User-facing text in the Android download service is written as string literals inside the code. "File could not be opened." and "Error downloading file." appear several times each, and the same download error message is repeated across other Android classes, along with loader and barcode scanner messages. Because of this, wording cannot be changed in one place, the copies can drift apart, and later localization is harder. All of these messages should come from one shared place of texts, with no change to what users see. Magic service-name strings should be replaced by the platform's named constants.

The download service shows errors through DisplayErrorNotification, passing inline literals. "File could not be opened." is used in two branches of the open-file path: when GetFileUri returns null, and in the catch block. "Error downloading file." is used five times across the two download paths: the else branch, both catch blocks, the response check (null, non-OK status, or empty ResponseUri), and the null DownloadManager case. The DownloadManager itself is looked up with GetSystemService("download"), which is a bare string.

Nothing is broken, but the duplication is the problem. The same download error text is also passed to ShowToastNotification in the download-complete receiver, the web view renderer, and the main activity. If the wording changes in one spot and not the others, the app shows inconsistent messages. I want one constant per message in a shared texts namespace, Xamarin.Infrastructure.Services.Texts, grouped by area: download texts, loader texts, and barcode scanner texts. A private constant inside this class would clear up the duplication here, but it would not help the other Android classes or code shared with other platforms. Resource files would be the full localization answer, but that is a larger step. Static string members give a single source now and can be pointed at resources later.

While I'm in here, I'll swap "download" for Context.DownloadService, which is Android's named constant for that service, in this class and in the receiver. The other files need the same using directive and their literals replaced: the "Downloading ..." and "Loading ..." loader captions, and the camera-unsupported and cancel-button texts for the scanner. The MessagingCenter subscriptions in the shared app should also take their message names from one place. Subscriber and sender must use the identical string. I still need to check that the sending side, probably the credentials and barcode services, uses the same constants, or messages will silently stop arriving.

For tests, I'd pin down that each constant holds exactly the previous wording, so visible text does not change. For example, FileDownloadErrorMessage should equal "Error downloading file." and FileOpenErrorMessage should equal "File could not be opened." A messaging test should confirm that a value sent under the barcode message name still reaches the page's JavaScript callback.